The voucher entry form is very hard to maintain because several of its most-used members have meaningless names. The view holding the voucher header rows, the shared helper that shows messages and checks codes and accounts, and the label controls showing the charge, net amount and document total cannot be told apart by name. Readers must trace each use to learn what it is. Please give these members descriptive names everywhere the form uses them, with no change to behaviour. Navigation, saving, code reservation, account validation and report output must all work exactly as they do now.

Today the form keeps its header records in a DataView called awij. Every navigation step, save and code check reaches it through this.BindingContext[this.awij], either to read the Position or the Current DataRowView, or to index a row and write a column. A helper object called awlu supplies SendMessageBox, CheckExisting, SaveLastNumber, AddNumber and CheckAccount here, and SendMessageBoxR, SaveLastReport and CreateReport in the sibling files. A control called awmh holds the charge amount that the account validation parses with double.Parse, falling back to zero on failure. None of these names says what it holds, so anyone reading SaveMasterRow or the code-validation handler has to chase declarations.

I want to rename these members rather than comment them. Comments would leave every call site as opaque as before. Adding descriptively named wrapper properties would leave two names for the same object, and later code could use either. A straight rename keeps one name per thing. So awij becomes dvHeader, matching the DataView role and the header rows it carries. awlu becomes objGeneralPurpose, because it is a grab-bag of shared routines. awmh becomes lblCharge. In the other files awng becomes lblNetAmount, awnv becomes lblDocumentTotal, and awjx becomes exchangeRate, since it holds the stored rate that falls back to 1.

The form is split across several partial-class files. Navigation, printing and record loading all touch the same fields, so the rename has to land in every file at once or the build breaks. The field declarations are probably in the designer file and need to change there too, along with any event wiring that refers to the controls by field name. I still need to check whether anything refers to these members by string, such as reflection or a control's Name property used in lookups. If the designer sets Name to the old identifier, I have to decide whether to change it. That only matters if something searches controls by name. Comments that mention the old names, such as the one about copying every row of the view, should be updated so they stay accurate.

The rename cannot change binding behaviour. BindingContext looks up its CurrencyManager by object reference, not by field name. So the Position clamping, the Position -1 check in record loading and the saved positions awkg, awkh and awkj all work as before. The CheckExisting call still uses 18 when iFormNo is 1 and 19 otherwise, and every bv.axad lookup keeps the same number. I leave all of those alone.

I am keeping the scope tight. Other unclear members, like awil, awip, awjd, awlx and awrd, stay as they are in this pass. Renaming everything at once would make the change hard to review, and a mistake in one spot would be easy to miss. The members I am renaming are the ones that appear most often and hurt readability most.

Since behaviour should be identical, the main check is a clean build with no remaining references to the old names. After that, I exercise the flows that touch the renamed members. Moving first, previous, next and last should keep the same clamping. Adding a record should reserve a code and save the last number. A duplicate code should propose the next number at the saved position. An empty charge should count as zero and skip its account check. Printing a single row or all rows should produce the same output. A test should pin down that saving writes the voucher type and customer values into the same header row as before.